The hour-range date filter gives different answers in the database than in memory. The SQL it generates measures hours from UTC, while in-memory evaluation measures them from local time. Both paths should use the same local-time reference so that a filter selects the same rows either way.

The SQL formatter for this hour-window operator writes the lower bound as operand >= DATEADD(HOUR, n, GETUTCDATE()) and the upper bound as operand < DATEADD(HOUR, m, GETUTCDATE()). The comment beside it admits that Evaluate uses DateTime.Now. On any server not running at UTC, the two paths are shifted by the UTC offset, so a query run in the database and the same criteria checked in memory disagree near the edges of the window. The simplest alignment is to make the SQL use the server's local clock, GETDATE(). That leaves Evaluate alone, and other in-memory callers probably rely on local time there. Switching Evaluate to UtcNow would be the other choice, but it would change behaviour for everything evaluated client-side. One caveat remains: GETDATE() is the database server's local time, not the app server's, so the two only agree if they share a time zone.

The null handling does not change. The lower clause is written only when operands[1] is non-null. " AND " is added only when both bounds are present, and two null bounds still produce an empty string. I need to update both format strings and the comment. A test should check the exact SQL text for lower-only, upper-only, both-bounds and both-null cases, and that it contains GETDATE() and not GETUTCDATE().